The store test for installing an app from the detail view only covers the case where a USB drive is attached. Nothing checks what happens when no USB drive is present, where the user should get an "Insufficient storage space." message box. That path should be covered so regressions surface.

The existing test drives the store to the detail view with widget_id 3201807016597 and checks the USB install popup, the "Open" button and the installed_path of /opt/media/USBDriveA1. That is the happy path with a drive attached. The no-drive branch, where installing should fall back to an insufficient-storage box, has no test. I'd rather extend this same test than add a new fact, because the helpers (Store, Settle, SignedIn, Screens) and the arguments are already set up here.

The plan is a second Store run: settle, press Return, wait 500, dump. It uses the same Sub_Menu=detail and widget_id extras and the SignedIn state. Presumably that setup differs from the first run in having no USB drive, but I still need to check what this Store call's defaults imply. The assertion should look at the last dumped screen and expect PopupBottom #SAFMessageBox with the title "Insufficient storage space.". That pins both the widget type and the exact text, and it makes sure the box is what shows after the key press, not some earlier frame.